The model geometry rendering code casts values to int that are probably already int. This happens when it picks the piece index for the current quality level, sizes the vertex array from the part's vertex count, decodes compressed normals, and issues the draw calls with a subcluster's face start and face count. The casts add noise and suggest a type mismatch that probably does not exist. Please drop them so the code states what it does. Rendering must stay exactly the same, including the rule that an index of -1 means nothing is drawn at that level.

Right now the quality switch assigns piecedrawn from one of six permutation fields, such as High_Piece__Index_.Value and Lowest_Piece__Index_.Value. Each of those values goes through an explicit (int) cast. The same cast appears in three more places: when the HaloVertex array is sized from part.Vertex_Count.Value, when vertex.normal.Value is passed to Model.DecompressNormal, and when subcl.face_start.Value and subcl.face_count.Value are passed to buffer.DrawGeometry, in both the triangle-strip branch and the triangle-list branch. Nearby code already uses these values with no cast. The vertex loop compares vertex_index directly against part.Vertex_Count.Value, and the strip test multiplies part.Face_Count.Value by 3. So these fields probably already expose an int, and the casts do nothing except suggest a narrowing that isn't happening.

This is part of a wider tidy-up of redundant conversions and dead locals across related files. That sweep includes replacing Convert.ToSingle with plain float arithmetic in the normal codec. Here I only remove the casts and change nothing else. I could keep the casts for "safety", but I'd rather let the compiler say so. If any of these Value properties turns out to be a type with no implicit conversion to int, such as a float, removing the cast makes the build fail at that exact spot. That is much better than the cast silently truncating. I still want to check the declared type of each field before relying on this.

The edge case I care about is the -1 sentinel in piecedrawn, which the comment right after the switch treats as "no piece at this level". If the index field is int, nothing changes. If it is a smaller signed type, implicit widening keeps -1 as -1. Either way the check stays correct. Sizing the array needs no cast either, because C# accepts integral sizes directly. DecompressNormal takes an int, since it masks compressednormal with 0x3FF and shifts it right, so the normal value has to convert to int implicitly. The sign bit at position 31 matters for the Z sign, and it is unaffected as long as the value is already a 32-bit int. If the field turns out to be uint, that needs a look, because then the call would no longer compile.

The only follow-up in this file is to make sure it compiles cleanly. The DrawGeometry parameters and the DecompressNormal signature should still take int, which the normal codec's own body suggests for DecompressNormal. No behaviour depends on these casts, so I don't expect changes in callers.

A test should show that nothing changed. For each of the six quality levels, the piece selected should match the corresponding permutation field. A permutation with -1 at a level should draw nothing. The vertex array length should equal Vertex_Count. Decoded normals for a few known packed values should be identical to the current output, including values with the Z sign bit set. The draw calls should receive the same face start and face count, with the same primitive type chosen by the Face_Count * 3 comparison.